Hex highlighting goes wrong in two cases. A bare caret placed after the first character selects a negative length of hex instead of nothing. Text containing characters outside the BMP, such as emoji, is measured as two characters, so every highlight after one lands on the wrong bytes. Both text boxes should map carets and selections onto the true byte offsets.

Selection1Changed and Selection2Changed compute selEnd as the offset-list entry at start + length - 1, minus one. When length is 0 and start is not 0, that entry is the same one selStart came from, so the resulting length is -1. The fix is to make an empty selection end where it starts, which gives a zero length at selStart. The existing early return for start 0 with length 0 stays. The offset tables are built by calling Encoding.GetByteCount on one UTF-16 char at a time. A lone surrogate probably counts as a replacement character, so a pair is measured as two separate chars instead of as the 4 UTF-8 bytes it really is.

I don't want to walk the string by code point, because the table needs one entry per caret position in the text box. So I keep one entry per char. The high surrogate adds nothing, and the low surrogate adds the byte count of the whole pair. The same change goes in both table builders. Tests should cover an empty selection mid-text in each box, including after a two-byte é. They should also cover a pair at the very start and in the middle of the text, checking both the start and the length of the hex selection.